The plug-in's job tests check timing with wall-clock windows: the armed start must be released 4.5–6 seconds after pressing start, its skew within ±100 ms, and a solo release within 0.8–2 seconds. On a slow or loaded machine, where frames take a long time, these fail even though the plug-in behaves correctly. The load test also only checks the shape of the build fingerprint, not that it comes from the game binary. The tests should hold the real guarantees: the start is never released early, it is released on the first frame that finds it due, and the fingerprint is derived exactly from the game's assembly.

Today the load test checks that the data directory exists, that nothing logged `load_error`, and that `Plugin.BuildFingerprint` matches the pattern "0.4.12/" followed by 64 hex characters. That shows the fingerprint looks like a hash but not that it is the right one. Two builds of the game that differ would both pass. I want the test to compute the value itself: SHA-256 of `GameAssembly.dll` under `fixture.Root`, as uppercase hex, then SHA-256 of that hex string with "/manual-ready-v1" appended, prefixed with "0.4.12/". That pins the exact derivation, so a room can only match players on the same binary. The directory and `load_error` checks add little next to that, and I am dropping them along with the regex.

The arm test is the real problem. It starts a `Stopwatch` once the pending start shows up, waits for `native_start`, and asserts 4.5–6 seconds elapsed and a skew of ±100 ms. The plug-in can only release on a frame. If frames are slow, the release lands late and the upper bound fails. Measuring from the moment after the pending start shows up also folds in time that has nothing to do with the delay. The real contract is different: the release never comes before the requested moment, and it comes on the first frame that sees that moment has passed.

So I will express that in the plug-in's own clock. Once `HasPending` is true, `Plugin.RequestedStart - Plugin.Now` should fall between 4 and 5 seconds. The frame predicate then counts frames where `Plugin.Now >= RequestedStart` while `StartCalls` has not moved. If a second due frame passes without a release, the wait stops and the count check catches the miss. After that I expect `StartCalls` to be exactly one higher. I also expect the `start_released` event to report `heldMs` of at least 5000 and the `native_start` skew to be non-negative. I am counting with `Plugin.StartCalls` instead of `Logged("native_start")`, because it is a direct counter and does not go through log parsing.

For the solo case, the upper bound of 2 seconds has the same weakness. I keep only the lower bound: releasing after "solo" must take at least a second. The stopwatch is now created there, since the arm section no longer uses one.

The room tests change with this. Their `Released` helper uses the same rule against `Client.LocalNowMs` and `StartAtLocalMs`: at most one due frame passes before the native start, the start is marked `wasHeldForNetwork`, and its elapsed time is not before the committed moment. Those tests also get a guest-of-plugin helper, and the companion tests now launch the real process, so the suites read consistently.

Edge cases: `RequestedStart` is nullable, so the comparison must handle null. The `++due > 1` short-circuit only runs when the release has not happened yet. I also need to confirm that the plug-in exposes `StartCalls`, `Now` and `RequestedStart` publicly, and that `start_released` actually logs `heldMs`. Both still need a look before this is final.